Several user-facing behaviours of the Mac app have no end-to-end test. A project saved with Save As should show up as a recent file that can be reopened from the menu. Importing a broken SVG or PNG should show a message that says what went wrong, with an error code. Exporting a design that runs past the cutting area should warn that patterns were left out. The manual proxy dialog should reject a missing address or port and a non-numeric port with clear messages. Tracing scan data from the machine should put cut pieces on the canvas. All of this should be checked through the real app so that regressions surface.

Today this test class drives the app through `MacProgram`. It logs in with the `set`/`click` commands, feeds a file path with `file`, triggers a menu item with `menu`, and checks the printed output or the files written. The only check here so far is that an exported FCM exists and is non-empty. That leaves the recent-files menu, the import error path, the export warning, proxy validation and scan tracing unchecked. I want each pinned to what the user actually sees, so I will keep using the scripted program rather than testing engine pieces in isolation.

For recent files and import errors, I save the imported square as `recent.cwprj` and then select `menu recent.cwprj`. If `[no menu item]` never appears, the entry exists. I then import a text file named `.svg` and one named `.png`, closing the dialog after each. For the SVG I assert the whole `textMessage` line, "Could not open the file. (E11008)". For the PNG I assert only the code `(E12002)`, because the code is what distinguishes the two failure paths and I don't want to fix its wording here.

For the export warning, I write a 400 mm wide SVG with one square near the left edge and one at x=330. The second square should fall outside the cutting area, and exporting should produce the N10005 text about patterns left out. In the proxy dialog I turn on the manual proxy and press OK with empty fields, expecting "Enter the proxy address and port.". Then I enter an address with port `abc`, expecting "Enter a port number from 0 to 65535.". Each message dialog is closed so the script can continue. Neither edge of the port range is tested here.

For scanning, I pick mode 3 of `objectModeCollection`, scan, confirm, and save. I assert there is no `[error]` in the output and that the project has `<PieceCount>2</PieceCount>` with `<CutDraw>Cut</CutDraw>`. The count of two probably matches the simulated machine's scan image, which I still need to confirm. Related Mac tests in other classes, such as fill page, text height and zoom, are being added alongside these and use the same harness.